An enemy only starts in its idle animation when it is created during the dungeon intro. An enemy created any other way, such as probably the next wave's enemy, is left without that state. Every newly created enemy should start idle, however it was created.

Right now `DungeonIntroProcessor` calls `CreatePlayers` on the dungeon, sets the user's creature group to `kRun` and the enemy's to `kIdle`. The enemy itself is built in `Dungeon` with `PlayerFactory.CreatePlayer(PlayerType.kDummy, info)` and then registered with `m_turnController`. The idle state is tied to the intro, not to creation. Any other path that rebuilds `m_enemy` (probably the wave change) leaves the new enemy's group in whatever state it was created with.

I'll set `CreatureState.kIdle` with force right after `CreatePlayer` returns, before `SetTurnBases`, and drop the call from the intro processor so the state isn't set twice. That is simpler than repeating the call in every processor that can spawn an enemy. I'm also removing `Dungeon.GetState`. Before I do, I need to confirm nothing still calls it and that `IStatable<DungeonState>` doesn't require it.

For tests, two waves with 400 life each make every fight last more than one attack. Running with presses off should let me check that the second-wave enemy idles on its own.